When an AI fighter leaves a waiting spot, on either the left or the right side, to join the attack, the wrong fighter is told to walk to the fight position. The fighter that was promoted stays standing where it waited. Meanwhile the first fighter that ever entered the attacking group gets the move order again. Once more than one AI is attacking, fights stall or look broken. The fighter that was just promoted from waiting to attacking should be the one that walks in, whether it was picked in order or at random, and on both sides.

In InstatiateAI there are four places where a waiting AI becomes an attacker. The left and right sides each have two paths. One takes the head of WaitingAIL or WaitingAIR. The other picks a random wait position through `ran` and takes its CurrentObj. Each path appends the object to AttackingAI, removes it from the waiting list, and clears the wait position's CurrentObj. It then calls MoveTo_Attackpos on `AttackingAI[0]`, aimed at AI_FightPosR. Index 0 is only the fighter just added when the list was empty beforehand. In every other case the order goes to the oldest attacker, and the new one never moves.

The cause is the index. List.Add places the item at the end, so the fighter just added sits at `AttackingAI.Count - 1`. I'll use that index in all four places. I could instead hold the object in a local before adding it and call MoveTo_Attackpos on that. That would be a little cleaner, but it changes more lines. Keeping the same shape in all four blocks makes the left and right copies easy to compare. Count - 1 is never negative here, because each block has just added an element.

Every block targets AI_FightPosR, even on the left side. I am not changing that here. Whether the left side should use a different fight position still needs a look in AIChar_Generator. The random path adds CurrentObj without checking it for null first. If an empty wait position is ever picked, a null is appended, and GetComponent on it would throw. That guard is worth checking, but it is separate from this fix. Related fixes are going in alongside: in AIChar_Handler, the chain of not-equal checks on hit states now uses AND, and the kick trigger is now called on the current AI.

A test should reach a state with at least two attackers. After the second promotion, it should check that the newly promoted AI is the one walking toward the fight position, and that the earlier attacker is not sent there again. It should cover the ordered path and the random path, on both sides.